Every test run leaves behind a temporary settings folder named "TrainNotifierTests" plus a GUID in the system temp directory. The fixture redirects the app's settings there but never removes the folder, so leftovers pile up across runs. After the fixture is disposed, the test run should leave no trace in the temp directory. The redirect away from the user's own settings must stay exactly as it is.

Today the static constructor of RailServicesFixture builds the temp folder path in a local variable. It points XDG_CONFIG_HOME and APPDATA at that path and checks that ApplicationData now resolves under it. Because the path lives only in that local, Dispose has no way to find the folder, so it only disposes the RailServer. I'll lift the path into a private static readonly field and build it once, so the constructor and Dispose share the same value. Dispose then deletes the folder recursively, since the saved settings probably sit in subfolders under it.

Because the path is static and fixed per process, a second fixture instance probably targets the same folder, and its Dispose could fail if the folder is already gone or was never created. It's worth checking how the fixture is shared across test classes. The folder is probably created when settings are saved, so a test that never saves could also hit a missing folder. Separately, a test now sets DarwinApiKey to null when in trial mode. A test should confirm the folder is gone after disposal.